Several serialization paths misbehave. `DeserializeAndUnprotect(payload, targetType, tenantId, productId)` ignores `targetType` once a tenant key exists, so a payload protected without embedded type information cannot be restored as the requested type. The sensitive-data contract resolvers miss protected members when a camel-case naming strategy is set. An untyped message whose `MessageType` names a type that does not exist should come back as null. `$type` names in `JsonTextSerializer` payloads should bind only to expected data types and be rejected otherwise. Each behaviour needs a test.

In `SensitiveDataProtector`, `DeserializeAndUnprotect` with a `targetType` fetches the latest key, then loops over keys calling `DeserializeAndUnprotect(payload, key.Key)`. That overload takes no type, and the summary comment admits it: `targetType` is used only when no key exists. For a payload produced by `ProtectAndSerialize(..., false)`, with no type names in it, the keyed attempts cannot know what to build. I pass `targetType` through to the keyed overload and drop that comment. The test protects an `Account` with `Pin` "4321" untyped, reads it back with `typeof(Account)`, and checks both the type and the pin.

The camel-case problem probably comes from the two resolvers matching sensitive members by the serialized property name rather than the underlying member. With a `CamelCaseNamingStrategy`, the name becomes "pin" and no longer matches `Pin`. The test builds its own `JsonSerializerSettings` with `SensitiveDataProtectionContractResolver` and `SensitiveDataUnProtectionContractResolver` under key "key-3", both camel-cased. It then checks three things:
- the JSON contains "pin" but not "1234";
- deserializing restores "1234";
- serializing the restored account again with the unprotect resolver does not throw.

Going through the resolvers directly isolates the naming strategy from whatever `JsonTextSerializer` configures by default.

For type names, I want `JsonTextSerializer` to resolve `$type` only to the data types the application uses. A `List<Message>` holding an `OrderCreated` must still round-trip with its concrete element type. A payload naming `System.Text.StringBuilder` should surface as `SerializationException`, the exception the serializer already throws for malformed JSON. That keeps callers to one failure type.

The untyped message path reads `MessageType` to choose a type. When that name resolves to nothing, for example "Shop.Orders.NeverDefinedMessage, Shop", `Deserialize(json, typeof(Message), null, false)` should return null. The binding restriction must not turn this case into an exception. The existing assertions alongside keep the good paths pinned: the untyped `OrderCreated` with id 7, and malformed input throwing.

Other pieces move in the same round and still need a look for interactions. `Protect<T>` with the tenant key returns null for null data instead of throwing. The date mask yields null when the parse fails. I also check that the untyped keyed path still falls back across rotated keys when the first key raises `SerializationException`, because the existing rotation assertions depend on that.